The music loading scene and the store scene each build the same popup background (with its five frames) and alert popup by hand. The two copies can drift apart, so a fix to one scene's popups may silently miss the other. Both scenes should share a single construction.

Today `StoreScene.Popups` builds the `PopupBackground` with its block and five `PopupBackgroundBase` frames, then the `PopupAlert` with its texts, field and two buttons, before going on to the store's own popups such as `PopupPurchaseMusic`. `MusicLoadingScene.Popups` repeats that background and alert construction almost line for line, including registering the background under `_Prefabs/_POPUP/PopupBackground`. Its `Add` and `Text` helpers also duplicate the store scene's.

I will split the shared part out of `StoreScene.Popups` into a public static method that builds the background and alert and returns the alert. `StoreScene.Popups` keeps building the store-specific contents on top of it. `MusicLoadingScene.Popups` calls the new method and still registers the alert itself under `_Prefabs/_POPUP/Alert`. Its `Add` and `Text` become thin forwards to `StoreScene`'s, so those helpers need to be reachable from outside the store scene; I still need to check their visibility. I am sharing only the background and alert, not the whole `Popups`, because the loading scene does not want the purchase popups. A test should check that both scenes still get a background whose `m_Popup` is the first frame, and an alert with both buttons wired.